The image-preview view-model no longer builds because the resource group names it switches on have changed to plural forms. Image links and icon links still need to land in their own preview lists, and links from any other group still need to get no list.

Today `GetCollection` asks `ResourceGroupHelper.GetResourceGroupByFileExtension(link.File)` for the group. It returns `_images` for `ResourceGroup.Image`, `_icons` for `ResourceGroup.Icon`, and null for anything else. The enum now probably names these members `Images` and `Icons`, so the old case labels no longer compile. I am renaming the labels and leaving the logic alone. I could add the singular names back to the enum as aliases, but then two names would mean the same group, so I am not doing that. I still need to check every other place that uses `ResourceGroup.Image` or `ResourceGroup.Icon`.

I am also adding an alias for `System.Drawing.Imaging.ImageFormat`, the same way `Size` is aliased. Some code in this file probably uses `ImageFormat`, and a bare name could resolve to another type with the same name, so that needs a look. A test should check three things: a link with an image extension returns the images collection, a link with an icon extension returns the icons collection, and a link with any other extension returns null.